Configurator tests that open FormMain copy Configurator.ini to TestSettings.ini only when that file is missing. A copy left over from an earlier run keeps stale values, so each run can start from a different state. Each test run should begin from fresh settings.

Right now NewWindow copies Configurator.ini to TestSettings.ini only when the target does not exist. After the first run the file stays in the output directory. Anything written into it persists across runs, for example the window size that FormMain saves when it closes. So a later run inherits that state, and results depend on leftovers.

I want one fresh copy per test run, with the file then reused inside the run. A static flag m_bSettingsCopied works for that. When it is false, or when the file is gone, I copy with overwrite set to true. Copying on every NewWindow call would also reset the file, but it would throw away the window size saved by the previous window in the same run, and I want that value kept. The other test that builds TestSettings.ini still copies only when the file is missing, so I should check how it interacts with this flag. A test should show that an old TestSettings.ini is replaced on the first call.